The 3D GUI system offers only two skins, Hiqoo and Eve. We want a third skin, Quadera, to be selectable. It draws widgets on stacked layers, so the system needs shared, consistent depth spacing for widget layers, highlight layers and button layers. Without common values, each widget would have to guess the spacing and the results would not line up.

Right now syvelinGui3dSystem exposes global styling through static properties backed by private static fields, such as _backgroundColorWidget, _cornerRadiusWidget and _cornerResolutionWidget, and ESkin lists only Hiqoo and Eve. I am adding Quadera to ESkin. Its layered look needs three depth values: a widget layer offset (0.01), a highlight offset (0.05) and a button layer distance (0.01). I store these as private statics next to the other widget styling fields. I expose them through get-only static properties, because they are fixed skin constants rather than user-tunable settings like corner resolution, which has a setter.

Code that switches on ESkin probably needs a Quadera branch, or it may fall through to a default. That still needs a look, along with the actual widget rendering that reads the offsets, which lives elsewhere. A test should select Quadera, check that the three properties return their stated values, and confirm that Hiqoo and Eve render as before.